When a Salesforce token request or data request fails with a web error, the code reads the error body inline. The reader is never disposed, and the response is not closed if reading fails. The same fragile snippet is repeated across several controllers. Error handling should always release the response while logging exactly the same text as today.

In both catch blocks for the S2 request and token request, the current code builds errorResponse from ex.Message when ex.Response is null. Otherwise it wraps the response stream in a new StreamReader, calls ReadToEnd, and then closes ex.Response on the next statement. The StreamReader is never disposed. If ReadToEnd throws, the Close call is skipped and the exception escapes the catch block. The same two lines appear in the S3 PayU, S3 Paytm and S4 handlers, so fixing each copy in place would keep the duplication.

I'll move the logic into a single private static method that takes the WebException. It returns ex.Message when there is no response. Otherwise it reads the body with the response and the reader in using blocks, so both are released on every path. The result still feeds Response_StatusMessages and logger.write unchanged. The other controllers get the same call, but I still need to check that each class can actually reach a copy of the method. A test should pin down three things: a null response yields the message, a present response yields its body, and the response is closed even when the read throws.